The test suites repeat the same small helpers. LevelObjectTests and PlayerTests each define an identical private helper that counts live GameObjects by name. LevelObjectTests also attaches a script chosen at runtime with the same long reflection expression in three places. PlatformTests does its own inline scan and filter to count clones. This duplication makes the tests harder to read, and any fix has to be made in several places. The wanted outcome is that every test class shares one way to count objects by name and one way to attach a script given its type, with test behaviour unchanged.

Today LevelObjectTests and PlayerTests each carry a private static Count(string) that calls Object.FindObjectsOfType(typeof(GameObject)) and counts the results whose name matches. LevelObjectTests also builds enemies, flyers and items from a runtime Type. In each of those three places it looks up GameObject's generic AddComponent through reflection, closes it over the type, invokes it and casts the result to MonoBehaviour. PlatformTests does the same scan inline, with Cast, Where and ToArray, to count "Pedra(Clone)" copies.

All of these classes already derive from EngineTest, so the natural place for both helpers is that base class as protected statics: one Add(GameObject, Type) that wraps the reflection call, and one Count(string). I prefer this to a separate static utility class because the tests already reach shared helpers such as Hud and Heart through inheritance. In the base class I need to write UnityEngine.Object explicitly. It probably also has System in scope for IDisposable, and that makes a bare Object ambiguous with System.Object. The base file also needs a LINQ using for Count with a predicate, which I should check. Once the base versions exist, the local copies must go, or they would hide the inherited ones.

In PlatformTests the rewrite changes slightly what is checked. The old code asserted that copies[0] had x equal to 3. The new code uses GameObject.Find("Pedra(Clone)"), which returns some clone named that way, not necessarily the same one. The test presumably relies on all three clones spawning at the same x, so this should be equivalent. Still, it deserves a look so I am not weakening the assertion.

No new behaviour needs pinning down. The existing tests are the check: the enemy, flyer and item tests in LevelObjectTests and the PlayerTests and PlatformTests counts should pass exactly as before, which shows that the shared helpers behave like the code they replace.